In this add/edit controller, saving or updating an item does nothing, and the duplicate-key check always reports that no item exists. This catalog should save, update and detect duplicate keys the way the other catalogs do, so edits persist and repeated keys are caught.

Right now the overrides of SaveItem and UpdateItem in this controller have empty bodies, and ExisteClave returns null no matter what key it gets. So the edit form's Guardar button appears to work, but nothing is stored, and a duplicate key never shows up. The overrides probably started as stubs and were never filled in. A sibling controller has the same empty stubs and needs the same fix. I could write custom persistence logic in each override. But the base class probably already implements saving, updating and key lookup, so the simplest fix is to delegate each override to base, passing clave and incluir through unchanged.

With that delegation, two usings go unused: Compras.ServicioSerializar.Interfaces and Compras.Common.Utils. I still need to confirm they really are unused before dropping them. Seed stays as it is. A test should check that a saved item can be read back, that an update persists, and that ExisteClave returns the stored item for an existing key.